The test dialog driver closes a stuck or failing dialog by calling Form.Close directly. For dialogs that host a view with a view model, a veto can block that close, and the test hangs. Failures and timeouts should always close the dialog so the test ends.

Today the DialogDriver helper has two fallbacks: when the watchdog fires, and when the action run from Shown throws. Both record a failure and then call form.Close(). For a form that hosts an IDialogView, the close probably passes through the view model's closing logic. The new dialog view tests use a view model whose Closing handler cancels an accepting close while it has vetoes left. A veto or a CanClose check could therefore swallow the driver's close. The dialog would then stay modal and the test would hang instead of reporting the failure.

I want one private helper used in both places. If the form is an IDialogView with a non-null DialogViewModel, it calls DialogViewModel.Close(), which I am told ignores CanClose. Otherwise it falls back to form.Close(). The null check on DialogViewModel covers a view that has no model yet. A test should pin this down: a dialog view that vetoes acceptance, plus an action that throws, should still end with the exception raised and not time out.